The tree needs a page that works like this form but fills its hostname and address tables in its own way. Today that means copying the whole form. A page built on this one should reuse the chosen-language strings and replace only the table filling.

Today the resource manager and the two table methods, ShowHostnameTable and ShowIPTable, are private. A form built on this one cannot read the strings or change how the tables are built. The field starts on the English resources, and per its comment only zh-Hant swaps them in the constructor. A derived page that reads resManager therefore gets the same language as the base. I could copy the form, or add a mode flag and branch inside both methods. Copying doubles the code. A flag keeps one page's concerns inside another.

So I make resManager protected and the two methods protected virtual. The default behaviour stays as it is. The risk is a call order problem. If the base constructor calls these methods, an override runs before the derived page's constructor body has run. I still need to check where they are called. A test should confirm the base form still fills both tables, and that a derived page's overrides are the ones that run.